When a hardness-profile optimisation in the carburising optimisation dialog is cancelled, or an error aborts it, the program is supposed to go back to how it was before. Today the undo seems to work on the wrong segment. The section that was optimised can keep its changed case-depth value, and a neighbouring section can be touched instead. Cancelling should put the optimised segment's value back exactly, so users can trust that it leaves the recipe unchanged.

The dialog keeps track of the segment it is optimising in m_PvAt_abschnitt. It starts at -1 until a segment has been recorded, and m_PvAt_before_result holds that segment's value from before. On Cancel, and also in the error path after the thread is aborted, the dialog passes both straight to fg_programm.macheHaerteverlaufOptimierungRueckgaengig, together with m_recipe, m_Prozess and m_DiffSim. The undo call counts segments from 1. m_PvAt_abschnitt is probably zero-based, since -1 is its "nothing yet" marker. So the undo ends up one segment too low, on the neighbour.

The fix I'm choosing is to add one at both call sites and leave the stored field zero-based. The tick logic compares segments in that zero-based form. Switching the field itself to one-based would mean touching the tick and the -1 marker as well. I'll update the summary comment so it says the value is passed counted from 1. When nothing has been recorded, the call now receives 0 instead of -1. I still need to check that the undo method treats 0 as "no segment" and does not index into anything with it. Both call paths must change together; otherwise the error path would keep the old offset.

A test should set up a carburising program, with the optimised step at a known segment and its starting percent-of-case-depth value known. It should let the optimisation show its result, then press Cancel, and check that this segment's set value is back at its original value. It should also check that the neighbouring segments are left unchanged.